Creating an XAD address field is awkward today: the type has no constructor of the usual shape, and its address-validity-range component (12) is probably never set. I want XAD fields created like the other HL7 types, Optional by default, with every component ready to use.

HL7XadType sets most components through property initialisers, for example AddressIdentifier at sequence 23, Optional and nested. It lacks the standard constructor that sibling types use: sequence, opt, isNested, repeatable, len, cLen and validator. AddressValidityRange gets its value only inside a constructor body, so without one it probably stays null and fails on first access. I am adding that constructor with opt defaulting to HL7TypeOpt.Optional. It falls back to a new HL7XadValidator when no validator is passed, and it creates AddressValidityRange at sequence 12, Optional and nested. I could give AddressValidityRange a property initialiser like the rest. I choose the constructor because it matches HL7XcnType, HL7EiType and HL7SadType, which build components in the constructor.

The Optional default only helps callers if the component types accept it too. So HL7DtType, HL7DtmType, HL7NmType, HL7IdType, HL7StType and HL7FcType all get opt = Optional. HL7XonType also gets a constructor that defaults to HL7DefaultValidator. Any existing callers that construct HL7XadType some other way still need a look. A test should build HL7XadType with only a sequence and check four things: opt is Optional, the validator is an HL7XadValidator, AddressValidityRange is non-null at sequence 12 and nested, and AddressIdentifier is still at 23. It should also check that a validator passed in is kept.